The data-access repository is hard to read and maintain. Many locals have copy-pasted or misleading names: JSON results are called `JSONgoodsType` in code unrelated to goods, a list is named `T` as if it were a type parameter, the entity parameter of `Add`/`Modified` is called `Date`, and counters are called `indexs`. There are also redundant constructs, such as `?? null` after calls that never return null, pointless aliases and needless `Convert.ToInt32` casts. I want these names and constructs tidied up across the repository layer and its callers, with no change in behaviour, so future fixes are less error-prone.

The repository methods work, but they read badly. The generic list query and the paged `GetFirstQuery` both put `?? null` after `ToList()` or after an `AsNoTracking()` query. `ToList()` never returns null, and neither does a LINQ query chain, so the coalesce adds nothing. It also makes a reader wonder whether null is possible. Every serialize-and-return block stores its result in `JSONgoodsType`, a name that probably came from some goods-related method and says nothing here. The dynamic ranking method stores a page of `_UserDynamic` in a local named `T`, which reads like a generic type parameter. The ranking loops count with `indexs`. The ranking list method keeps all users in a variable called `user` and then names a single lookup `users`. That inversion is the kind of thing that leads to picking the wrong variable.

`Add<T>` and `Modified<T>` take their entity as `Date`, which suggests a DateTime. They then copy it into `addObj` before using it, and `Modified` uses `addObj` even though nothing is being added. I will rename the parameter to `entity` and use it directly. This keeps the same EF calls and the same order: `Add` followed by setting `EntityState.Added`, and `Entry(...).State = Modified`, each followed by `SaveChanges` and `return 1`. I will leave the double-marking in `Add` alone, because changing it would be a behavioural question and not a rename.

The vote-count expressions wrap `item.id` in `Convert.ToInt32` before comparing with `u.dynamicId`. Elsewhere `ran.dynamicId = item.id` assigns without conversion, so `id` is probably already an int and the cast is noise. Before I drop it I need to confirm that `dynamicId` and `id` really have the same type in each entity (`_UserDynamic`, `UserDynamic`, `UserVoteInfo`). Otherwise the comparison will not compile or will quietly change meaning. Inside an expression tree the captured value is still evaluated before the query runs, so the translated filter should be the same.

I am choosing plain renames over a larger restructuring, such as extracting a shared serialize-if-non-empty helper or replacing `list != null && list.Count > 0` with `Any()`. The goal is a refactor that can be reviewed line by line without changing behaviour. So the null checks stay, even though they are now trivially true, and every method still returns null for an empty result.

The renames reach beyond this file. The interface has to change to `Modified<T>(T entity)` and `Add<T>(T entity)`. Its `GetFirstQuery` parameter `fuucorder` should become `orderfunc` so it matches the implementation. The wrapping repository has `Add<T>(T user)` and `ModifyUserInfo<T>(T user)`. It saves edits of dynamics, comments and codes, not just user info, so I will rename that method to `Modify` and align `GetIstoVotes(did, oid)` with the interface's `dynamicId`/`OpenId`. While I am there I will drop its dead locals: an unused connection-string read, an unused size sum, and a `CommonResponse` that is overwritten immediately. All service call sites of `ModifyUserInfo` need updating. I will also search for callers that pass `Date:` or `user:` as named arguments, because parameter renames break those.

There is little new logic to test, so tests should lock in that nothing changes. The generic list query should return the same JSON for a non-empty set and null for an empty one. `Add` and `Modified` should persist the entity and return 1. The ranking methods should assign `Ranking` from 1 in descending vote order, and the vote counts should match the number of `UserVoteInfo` rows for each dynamic id. A compile across the solution will catch any renamed call sites I miss.